When a document's stylesheet has rules for :hover, :active, :focus or :visited, the Word output applies them as if the state were always on. A link ends up looking hovered or visited. A written document has none of these states, so those rules should have no effect on it.

The stylesheet parser in WordDocumentGenerator splits each rule's selector list and trims each entry. It drops only the blank ones, then normalises every other selector through NormalizeSelector and registers it with rules.AddRule. Nothing looks at pseudo-classes. A rule like "a:hover" probably normalises close enough to "a" that its declarations land on every link, and it may override the plain rule depending on order. I want to skip selectors that name a dynamic state before they are normalised. The check goes per selector, not per rule, so "a, a:hover" still keeps "a". I'll use a static case-insensitive regex matching a colon followed by hover, active, focus or visited with a word boundary after it. Even with the boundary, something like ":focus-within" would match anyway, and I accept that because focus-within is also a state a document never has. :link is left alone, since it describes an unvisited link, which is how a printed link really looks. A test should check that "a:hover { color: red }" leaves link colour unchanged, that "a, a:hover" still styles plain links, and that "A:HOVER" is also ignored.